The stock index and its entries use opaque field names: a dictionary called `eom` and fields `ckg`, `cki` and `ckj` that only comments explain. Code that reads or updates stock name, market and kind is hard to follow and easy to get wrong. Give them self-describing names.

Right now this loop checks `SettingsWriter.BrandIndex.eom` for each code, pulls the `MarketInfo` and passes `ckg`, `cki` and `ckj` into `WatchItemFactory.get_iss_data` as name, market and kind. Only the comments on `MarketInfo` say which field is which, so a swapped argument here would go unnoticed. I am renaming the dictionary on `BrandIndexStore` to `Stocks` and the fields to `name`, `market` and `kind`. A plain rename beats wrapping the old names in properties, because two names for one field would leave the confusion in place.

The constructor parameters already use these names, so its body needs `this.` to assign them. No behaviour should change: the contains check, the lookup and adding the item when `sMsg` is empty stay as they are. I also have to update every other user. That includes the instrument refresh code that updates entries in place, the config load and save, and the tests that seed entries, and I should look for any others I haven't found yet. The saved config keys stay "Name", "Market" and "Kind", so existing files still load. The tests just need their seeding lines switched to `Stocks` to compile and pass.